The band dock manager's API is being given consistent, descriptive member names, and every tool and hosted-control file across the toolbars must call it by those names. This window-procedure wrapper still calls the old key-routing and focus-tracking members, so it stops compiling once the rename lands.

The wrapper's WndProc does two things with the owner's band dock manager. When a key message should be processed and the owner has a parent band with a toolbar manager, it first offers the key with the flag false and returns if the manager consumes it. When focus enters the tool, it tells the manager which band is active by calling SwitchFocusToContainer with the owner's parent band. Both members are being reshaped: key routing becomes ProcessToolKey, and active-band tracking becomes a settable CurrentBand property rather than a method. Sibling files are moving the same way, from tq, sy, tn, tm and pw to ProcessHitTest, SaveFocus, FindFloatingForm, FindPopupForm and GetDock.

I keep the behaviour the same. The null guards on ParentBand and UiToolbarManager stay, the false argument and the early return stay, and base.WndProc still runs for anything the manager does not handle. One thing still needs a look: I have to confirm that the CurrentBand setter does everything SwitchFocusToContainer did, not just store the band. A test should check two cases. A key the manager handles must be swallowed, and focus entering a hosted control must make its parent band the current band.